The team score screen code has redundant arithmetic in places: the A10 logo rectangle multiplies its width and height by 1f, and the end-of-game countdown subtracts 1f times Time.deltaTime. This noise makes the code harder to read. Simplify these expressions while keeping the logo placement and countdown timing exactly as they are.

In winWindow the logo is drawn at Screen.width - 296, 10 with a size of 286*1f by 90*1f. Multiplying by 1f does nothing; it looks like a scale factor that was never wired up. The nearby background draw uses chooseGUI.scaleModeX, so I could scale the logo with that instead. That would change how the logo looks on other resolutions, though, and this is meant to be a tidy-up, not a layout change. So I keep the plain values 286 and 90. The position stays fixed at 296 pixels from the right edge and 10 from the top.

In Update the timer drops by 1f * Time.deltaTime while the end condition holds. The comment says it runs at one unit per second, so subtracting Time.deltaTime directly gives the same result. The condition and the rest of Update stay the same. This is the same kind of cleanup being done in other scripts: removing unused locals, a doubled semicolon, and unclear names. A check only needs to confirm that the logo rectangle and the countdown rate are unchanged.